The text-search filtering for portal navigation uses a variable named `query2` in two places. In one it is a search term, in the other it is the lowered full-text string, and both sit next to the real `query`. The name reads like a second query, which makes the code hard to follow. It should be renamed so its meaning is clear, with no change in behaviour.

In the filtering method for `PortalNavigationEntity`, `query2` is used twice. First it is the loop variable over `queryModel.ListTextSearch`, and each term builds an OR predicate on Name, Code and Title through `PredicateBuilder`. Then it is a local holding `queryModel.FullTextSearch.ToLower()` for a single `Where`. Neither is a query. Both sit beside the `IQueryable` named `query`, so a reader can easily confuse them. The same cleanup is probably being done in the sibling services as well, for example `modfyId` and `effectedRow`, and there `textSearch` is already the name used for a search term.

I'm renaming both to `textSearch`. The two uses are in separate scopes, one the foreach body and one the if block, so the shared name does not clash. I'm leaving the logic alone. The terms are still lowered while the columns are matched as stored, so case handling still depends on the database collation. Lowering each term once per column inside the predicate is also unchanged. Because this is purely a rename, the existing search tests should pass as they are. A check that ListTextSearch with several terms still ORs the matches, and that FullTextSearch still filters, would confirm nothing moved.